When the application is closed from the tray icon's exit menu, the system tray icon stays behind in the notification area until the mouse hovers over it. Exiting should remove the tray icon at once, so that no stale icon is left behind after the program has ended.

The exit handler releases and closes the mutex, sets it to null, and then calls Application.Exit(). Nothing in that path disposes wireless_conference_notifyIcon. A NotifyIcon that is not disposed leaves a ghost icon in the tray after the process ends. That is probably worse when the exit starts from the tray menu while the form is already closed or hidden. I will dispose the notify icon explicitly, just before Application.Exit(). Relying on the form's component disposal is not enough, because exit can happen when the form no longer owns the teardown.

The existing test restores the form from the tray, answers the save prompt, and clicks the exit item. I will extend it. The test will close the form first and pump messages. It will then subscribe to the tray's Disposed event before clicking exit, and assert that the event fired. That pins down the case where the tray icon outlives the form. The assertions for form.IsDisposed and for the single save-prompt message should still hold.